Login reward requests sometimes leave the reward object stuck in a "requesting" state or lose their completion callback. One request path does nothing on failure, and a follow-up request started from inside a completion callback loses its state. Both cases should recover cleanly.

In the request method, the first branch restores the old hero through Player.GetInstance().GetHeroData().FromJson(sOldHeroJson) when its guarding condition holds. When that condition fails there is no else, so control falls past the branch. m_bRequesting is probably already set by then, and m_delOnComplete and m_pRewardData still hold values. The object then looks busy forever, and the caller gets no signal that nothing was sent. I will add an else that clears m_bRequesting, m_delOnComplete and m_pRewardData and returns false, the same way the method already reports a request that never started. Callers that check the return value should still get a look.

The completion handler calls CallOnComplete(bSuccess) and then clears m_delOnComplete and m_pRewardData. If the callback starts a new request, that clearing wipes the new request's delegate and data. I will clear them only when m_bRequesting is false afterward. This assumes the completion path resets m_bRequesting before CallOnComplete runs, which I need to confirm. Tests should cover two things: the failing first branch returns false with all state reset, and a request started from inside a callback still receives its own completion callback.